The calibration dialog, opened from the Times/Counters window's Calibration button, can hide some of its own controls. The pressure label and combo, the motor value label, the calibration label, the Start button, and the actual and demand value labels may end up clipped or outside the visible area. Operators need all of them on screen to run a calibration, and a test should catch any regression in this.

The existing tests drive FrmCalibration through WithDialog and Once, clicking BtnCalibration on the FrmTimesCounters instance. They check that values and parameters round-trip, but nothing checks whether the controls are actually visible. A control can sit outside a panel's or the form's client area and still work fine when a test drives it. So I want a test that fails whenever LblPressure, CboPressure, LblMotorValue, LblCalibration, BtnCalibrationStart, LblCalibrationActualValue or LblCalibrationDemandValue is not fully within view. Fixing the dialog's layout or size is probably needed in the form itself, and I still need to look at that.

Checking only the form's bounds would miss clipping by an intermediate container, so a small helper converts the control's client rectangle to screen coordinates. It then walks up the Parent chain and requires each parent's client rectangle to contain that rectangle. It also rejects an empty area, but Rectangle.IsEmpty holds only when location and size are all zero, so a zero-size control anywhere else still passes. I collect every offending control name rather than stopping at the first one, and I append the dialog's Size so the failure message shows what size the dialog was. The test gets Order(3) so it runs after the existing ordered calibration tests.